When a server update starts a construction job on a city building, the tiny assistant never leads the player to the speed-up option. The wanted behaviour is that the update opens the NPC dialog urging the player to speed the job up, and the assistant stays running, without errors. A regression test should guard this.

The tiny assistant tests cover its proxy, including that Reset stops it, but nothing checks that a job-start update reaching the client through RequestManager.inst.Apply brings up the speed-up guide. A reply carrying a job entry and a city_map entry that links building 3001 to that job is the trigger. After such a reply, the popup "This will take a while, my lord. Speed it up!" should show in NpcDialogPopup's left content label, and TinyAssistantProxy.Instance.IsRunning() should be true. The fix itself probably sits in the assistant's reaction to job updates and still needs a careful look.

For the test, I copy the server data into a fresh temp directory, boot the host, and wait for loading to finish. Then I apply the update and step two frames. It checks the label text, the running state, and that EngineLoop.Exceptions is empty. The proxy is a singleton, so a finally block must call Reset and shut the host down. Otherwise the running state would leak into later tests.